The homeland sprite widget still schedules its timeout (back to idle after the happy-after-attack animation) and its move coroutine through its own `Scene` member, unlike the other homeland widgets, which use the current scene's scheduler. Make this widget do the same, so its timed behaviour runs reliably.

Right now `PlayHappyAfterAttack` registers its return-to-idle callback with `Scene.Time.AddTimeout`, tied to `_refObj` and lasting as long as `PlayHappy2(true)` returns. The move logic removes any running `_moveCoroutine` and starts `SetNextPos(delayTime, forceMove)` through `Scene.Coroutine`. Other homeland widgets, such as the one that removes `_showCountFinishCor` and `_guideCor`, already go through `SGlobal.CurrentScene.Coroutine`. The widget's `Scene` reference is probably the odd one out: it may not be the active scene's scheduler, or may not resolve cleanly any more. I'll route all three calls through `SGlobal.CurrentScene`, which is the pattern the other widgets already follow.

Add and Remove for `_moveCoroutine` have to go through the same scheduler, so I change both together. Otherwise the old coroutine would never be found and two movement loops could run at once. If the current scene changes between scheduling and removal, Remove would go to the new scene; that case probably needs a look. A test should check two things: the sprite goes back to idle after the happy animation, and asking it to move again cancels the earlier movement instead of stacking a second one.